The per-test Postgres database names in the test suite carry opaque prefixes such as "s22s22qc", "s29_s29tpcfl" or "s14child". These say nothing about which area a database belongs to. Each test's database should instead be named after its feature area, so that names are readable and easy to trace back to their tests.

QualityControlTestPropertyLinkTests uses the name "sbo_test_s22s22qc_prplink" in two places: the Connection constant and the FreshDatabase.Make call. The two have to match exactly, or the Sql helper would talk to a database that Make never created. What "s22s22qc" means is unclear. Sibling tests use similar prefixes. I'll rename this one to "sbo_test_qualitycontrol_prplink", keeping the old suffix and using the namespace's area as the prefix.

I'm keeping the literal in both places rather than having Make read the constant. That keeps the edit a plain rename, matching the other files that do the same. The scheme can cause collisions. The two closing tests would both become "qualitycontrol_close", so the pool one needs a distinct suffix such as "close2". Other areas, like ItemDetails, follow the same pattern. No assertions change. The existing test only has to keep passing against the renamed database.